In the sell dialog menu state, several methods use the same vague local names: `num` and `obj`. Depending on the method, `num` means the number of text slots or the number of items picked for sale, and `obj` means either the selection-frame sprite or a per-item icon. The code comments describe the layout using `num` too, so it is hard to tell which count a formula refers to. Give these locals names that say what they hold, and keep the comments in line with them. Behaviour must not change: the same layout, object names and tab counts.

The class has at least four places where a short generic local does different work. The dialog setup declares a `const int num = (int)Text.Max` and uses it to fill `m_Text`, one `MenuTextFade` per `Text` slot. Later in the same block, `obj` holds the sprite from `MenuSceneBase.InstantiateMenuSsSprite()`, which becomes `m_SelectFrame`. The sell-item layout code again uses `num`, this time for `m_Parent.m_SellItemList.Count`, and `obj` for a fresh `GameObject` per item that gets the trail, parts or chip icons. The tab-count code near the end uses `num` for `m_SellItemList.Count` once more.

Nothing here is broken. Each name lives in its own scope, so the compiler is fine with them. The problem is for readers. The layout comment explains centering as `-(num-1)·99/2`. Someone coming from the setup block, where `num` is the text-slot count, can easily misread which count is meant. `obj` has the same issue: in one place it is the frame that turns into `m_SelectFrame`, in another it is the icon container handed to every `DrawIcon.Create*` call. With names like these, searching for a variable or checking a formula against its comment takes more effort than it should.

I'll rename each local after its role: `textCount` for the `Text.Max` bound, `frameObj` for the select-frame sprite, `sellNum` for both counts of selected sell items, and `iconObj` for the per-item container. I use `sellNum` in both methods that count `m_SellItemList` because it is the same quantity, and matching names make that clear. I'm not going to inline `m_SellItemList.Count` into the loop conditions or the centering formula. That would change a cached value into repeated property reads inside the loop. It also keeps the comment able to refer to a single named value. Pulling the icon-building switch into a helper would also shorten things, but that is a structural change, and here I only want names.

The points to watch are mechanical. The `Text.Max` bound has to stay `const`. The layout comment that mentions `num` has to become `sellNum`, or it will describe a variable that no longer exists. Every `obj` use in the item loop must move to `iconObj`: the parent assignment, the `DrawIcon` calls in the trail, parts and chip branches, the `transform.name` assignment, and the position and scale writes. If I miss one, the compiler will catch it. I also need to confirm the new names don't collide with any field or other local in those scopes. Locals would shadow fields silently, so I'll search the class for `textCount`, `frameObj`, `sellNum` and `iconObj` before settling on them. Because these are locals and not serialized fields, scenes and prefabs are not affected.

The rest of the method bodies stays the same. That covers the `SELL_ICON_NUM` branch that picks a one-row or two-row starting offset, the per-index offset from `i % SELL_ICON_NUM` and `i / SELL_ICON_NUM`, the `"SellItem" + i + typeName` naming, the frame's local position, and the `selectIndex` tally per `DrawItem.DATA_TYPE`. No other file needs changes.

Since this is only a rename, the goal of testing is to show that nothing changed. With a few items selected, including more than `SELL_ICON_NUM` to get the two-row case, the icons should land at the same local positions and scales. They should have the same names, such as "SellItem0_Trail", with no suffix for an unknown type. The select frame should sit in the same place, and each tab badge should show the same count as before. A clean build plus one run through the sell dialog should be enough.